The scenario tests in the NorsaRa.Tests suite open with comments that begin with short codes such as "A3 + A9:", "A3:", "A12", "A10 + A18:", "A10:" and "A17:". Nothing in the comments explains these codes. A reader has to know some outside numbering scheme to make sense of them, and that scheme may have changed. The comments already say in plain words what each test checks. They should read on their own, with the codes gone and the scenario descriptions kept as they are, so the tests stay understandable to anyone who opens the file.

Each scenario test in this class has a comment above its [Fact] that says what behaviour it pins down. Examples are member registration issuing a named card and then logging in with it, anonymous cards issued twice showing on the main screen, rail and bus passes bought through the type-select screen, the card-name page served as a Mesia page, the account-settings pages, and the operator's notice. Most of these comments start with a label: "A3 + A9:", "A3:", "A12 from the main screen, as typed:", "A12:", "A10 + A18:", "A10:", "A17:". The labels probably point to items in a requirements or acceptance list. Nothing in the file defines them, so they mean nothing to a reader who lacks that list.

The sentence after each label already describes the scenario fully. So the plainest fix is to drop the label and start the sentence with a capital. I could instead spell out what each code stands for, but that would tie the comments even more closely to an outside document I cannot see from here. It would also make them longer without helping anyone understand the test. Renaming the tests or moving the codes into xUnit traits would also be possible. But that changes test metadata, and any filters that select tests by name or trait could break. The comment text is the only thing that needs to change.

The "A12 from the main screen, as typed:" comment needs care. There the code sits inside a phrase that still carries meaning, so I keep "From the main screen, as typed:" and drop only the code. For "A3 + A9:" and "A10 + A18:" the combined labels go away completely. The continuation lines of each comment stay as they are, since none of them contain a code. The method names, such as MemberRegistration_IssuesACard_ThenTheMemberLogsInWithIt, AnonymousCards_IssuedTwice_ShowOnTheMainScreen, FirstBusPass_BoughtThroughTheTypeSelectScreen_IsTheCardsBusPass, MyPage_PasswordMailSettingAndSignOut_ChangeTheMembersRecord and Notice_PostedByTheOperator_IsListedAndOpensItsDetail, carry no codes, so they stay unchanged. The helper above that registers a credit card through BRIVARENStandardDIContainer is untouched.

Other files in the project are not touched here. They probably carry the same kind of label in comments or text, and a search of the project for patterns like "A" followed by digits and a colon should find any left behind so the cleanup is consistent. That search needs a careful look rather than a blind replace, because card numbers, strings and Japanese test data must not be touched. The tests in this file that sit between the visible hunks may also have labelled comments, and I will check them too.

The edit touches only comments, so no behaviour changes and no new test is needed. The existing facts still have to build and pass unchanged. That confirms nothing but comment text was altered, including the Japanese literals such as "港町", "休日用" and "お名前: 山田 太郎", which must stay byte-for-byte identical.